The emoji form leaks images and file handles. Each list reload leaves the previous grid images undisposed. Picking a picture keeps the chosen file locked for as long as the picture box shows it, and that picture is never released when another is picked. Saving also leaves a temporary bitmap behind. Over a long session, memory and GDI handles keep growing and the chosen file can't be moved or edited. Please make these operations release what they no longer need.

Today the grid refresh projects each Emojis row into an anonymous object whose Image comes from Base64Util.Base64StringToImage, then assigns the list to dgvImg.DataSource. The images from the previous binding are simply dropped. The select handler sets pictureBox1.Image to Image.FromFile, which keeps the file locked for the image's lifetime and orphans whatever image was there before. The save handler copies pictureBox1.Image into a new Bitmap only to encode it, and that copy is never freed. The OpenFileDialog is probably also never disposed, though I still need to check how it is created.

For the grid, I collect the current Column3 values before rebinding and dispose them only after the new DataSource is set, so the grid never paints a disposed image. For the picture, I load the file inside a using, copy it into a new Bitmap, and dispose the old box image before assigning the copy. That releases the file, which a plain FromFile could not do. The save bitmap can be disposed right after ImgToBase64String has produced the string. The dialog is disposed after use either way. A test should check that after picking a file, the file can be deleted, and that repeated reloads don't grow handle counts.